When a preset time such as 1:30 is opened in the relative time picker and closed without being touched, the result should be its whole seconds ("90"), exactly as it would be after a pick. Today it comes back as the raw original value text instead, so the untouched close disagrees with the picked result.

In Prepare, the view model sets TimeSpanValue from parameter.OriginalValue, and that setter writes the whole-seconds text into UserInput. Right after that, UserInput is assigned OriginalValue?.ToString() ?? "", which overwrites the seconds. For a TimeSpan of 90 seconds, closing without interaction therefore returns the TimeSpan's string form rather than "90". The fix is to assign UserInput from OriginalValue first and then set TimeSpanValue, so the setter's seconds text wins. I am not changing the setter or special-casing TimeSpan in the UserInput line, because moving one assignment keeps a single source of truth. A value that is not a TimeSpan still starts the picker at zero. TimeSpanValue still reads parameter without a null check, so a null parameter still throws.

The test constructs the picker with a resolved IMvxTextProvider and prepares it with OriginalValue TimeSpan.FromSeconds(90). It then asserts UserInput equals "90" with no further interaction.